The thrown Keyblade projectile (SoraKeybladeProjectile) is not registered as a networked prefab. In multiplayer, clients probably never see the thrown blade or get its effects. The projectile should be registered with the network prefab catalog so the throw works the same for every player.

Right now keyProjectile is cloned from Commando's FMJRamping prefab with PrefabAPI.InstantiateClone, and the last argument is false. That argument is the flag for network registration, so the clone stays local. Projectiles are spawned on the server and mirrored to clients. An unregistered prefab probably can't be spawned on clients, so hosts see the blade and remote players don't. The fix is to pass true instead of false. I'd rather do that than register the prefab by hand somewhere else. InstantiateClone already handles it, and it keeps the registration beside the clone. The later edits still apply to the same object: the child scale of 2 x 5 x 3, the ProjectileLoopSound, and a desiredForwardSpeed of 80. I should still check whether other custom projectiles in this setup code have the same flag turned off.

The existing test ticks through the throw and checks the damage and damage type. Before it looks at the secondary slot's stock, it should assert that Sora.Prefabs.keyProjectile is in Catalogs.networkPrefabs. That pins the registration so a later edit can't quietly drop it.